Several test classes each keep a private copy of the same helpers. One file has a fake logger that records error messages, and another has a near-identical logger that discards everything. A third file has a fake NFC tag source that stands in for the main activity. Because these helpers are private, other tests cannot reuse them, and the copies can drift apart. The tests should share one logger that keeps errors and one tag source, so any test can use them.

Right now the SQLite wrapper tests nest a private TestLog that implements ILogProvider and ILog and adds each LogError message format to an Errors list. The service tests nest an internal QuietLog with the same members apart from Errors, but its methods do nothing. The RFID tests nest a private TagSource, an INotifyResponseReceived whose Listening is true once someone subscribes to OnResponseReceived, and whose Raise fires the event. A later test in the UI file creates a TagSource and assigns it to App.Current.RFIDReader.MainActivity, so that class has to be reachable from outside its current home. The simplest answer is to move TestLog and TagSource up as internal sealed top-level types into the shared helper file in the tests namespace, which already holds other shared fixtures.

I'm keeping TestLog and dropping QuietLog, because a logger that records errors is a superset of one that ignores them. Collecting errors does no harm to tests that never read the list. The service fixture's Log property then changes its type to TestLog. The helper file needs new usings for System, System.Collections.Generic, System.Threading.Tasks, the Forms interfaces (RFIDResponseEventArgs and INotifyResponseReceived) and the Log interfaces. Each file that loses a class should also lose any using it no longer needs. Nothing changes in behaviour, so the existing tests are the check: they should compile and pass unchanged, including the wrapper tests that assert on Errors.